When I edit pump stations from the map, the group and opening editor that opens for a pump lets me do less than it does for other openings. The Copy button is always greyed out for pumps, so I cannot duplicate a pump into its group. Deleting a pump group that still holds pumps should move them into the chosen group, with names that stay unique there.

For a pump, the editor hides the length and elevation inputs and disables btnCopy. The comment gives the reason: PopulateOpeningList doesn't have two points for a pump. But btnCopy_Click doesn't depend on two points. It adds a copy of each selected opening with the same points and gets a name unique within the group from MoveOpeningToGroup. So a pump's line can be copied as it is. I'll enable the button in the pump branch and update the summary, which still says pumps have no copy.

Delete Group has a related gap. It calls _openingLayer.UpdateAssociations(groupFID, toGroupFID) to reassign openings, and that probably only rewrites the group link, so names can clash in the target group. I'll route it through MoveOpeningToGroup on the result of FindElementsWithinGroup(groupFID) instead, so copying and moving share the same naming rule. I still need to check whether that helper behaves the same for the layers that aren't pumps. A test through the toolbar should add a station and a pump, then press Copy (asserting it is enabled), New Group, Delete Group and OK. After Stop Editing, the geometry read back should show the expected pumps, with unique names in the surviving group.